The identifiers we use to ask the view provider for a window have drifted into several naming styles: bare names, a "Wdw" prefix, a "_View" or "View" suffix, and all-caps VIEW_ID_APP_ constants. Some windows even have two identifiers. This makes it hard to tell which identifier opens which window and easy to pick the wrong one. Every window requested from the main form and the other WinForms screens should have one identifier, named clearly and consistently after the window it opens. Every dialog should still open exactly as it does today.

In FormMain, every modal window is opened the same way. The form builds a GetViewFromViewProviderMessage, with or without a model, from a PublicViewId and its own Handle. It sends the message through MessengerService.ApplicationMessenger.SendAndGetResponse and calls ShowDialog on the result. This covers the online and offline notices, the welcome window, the online-database-updated notice, the product and company lists, the old-database import, the changelog and the map. The mechanism is fine. The problem is the identifiers: Welcome, Changelog, DbProductList, DatabaseUserIsOnline and PVSolMap follow no shared pattern. Elsewhere in the WinForms code they sit next to WdwBatterieauswahl, Horizon_View, PVSolMapView and VIEW_ID_APP_SECURITY_DEVICE_TEMPLATE.

The drift has led to real duplication. The main form opens the map with PVSolMap, while the view loader uses PVSolMapView with the same PVSolMapModel. The battery picker in UcBatterieAuswahl uses WdwBatterieauswahl, yet it passes a DbProductListWindowModel, the same model type the main form sends with DbProductList. Two identifiers for one window means two registrations that can diverge, so I want each such pair collapsed into a single identifier.

I plan to rename rather than add aliases. An alias would compile everywhere, but it would leave the ambiguity in place, and callers would keep choosing between names. I am giving windows a "Window" suffix: WelcomeWindow, DbProductListWindow, DbCompanyListWindow, PVSolMapWindow, HorizonMapWindow, SecurityDeviceSelectionWindow and similar. Where the old name was vague, I am renaming for clarity. The changelog becomes DatabaseChangelogWindow, and the online and offline notices drop the misleading "Database" prefix. The old-database import becomes ChooseOldSdfDatabaseForImport, which says what the window actually asks the user to do. Handles, model types and the ShowDialog calls stay as they are at every call site, so callers should see no change in behaviour beyond which identifier they send.

The merges are the risky part. Before I point the battery picker at DbProductListWindow, I need to confirm how the view provider resolves it. The picker builds its model with the voltage-range constructor, and the main form uses the ProductType constructor, so the window has to handle both modes from the model alone. That probably holds, but it still needs a look at the provider. The same goes for the map. The view loader sends GetViewFromViewProviderMessage<PVSolMapModel?> and the main form sends the non-nullable generic. I should check that the provider's lookup for PVSolMapWindow accepts both and does not key on the generic argument in a way that breaks one caller.

Beyond these call sites, the identifier definitions themselves need renaming. Every registration in the view provider has to be updated to the new names. Other callers across the solution need the same treatment, including the report-template name editor, the user-id editor, the user-id configuration window, the project comparison and the security-device windows. The compiler will catch any caller I miss. It will not catch a provider registration left mapped to a removed or wrong identifier if registration is data-driven, so I will review that by hand. While I am in those files I will drop the usings that are no longer needed.

For tests, the most valuable check iterates over every PublicViewId value. It asks the provider for a view and asserts that one is returned, so no renamed identifier is left unregistered. A second check should confirm that the merged identifiers open the same window type from both call paths. That means DbProductListWindow from both the main form and the battery picker, and PVSolMapWindow from both the main form and the view loader.